The video self-test entry no longer fits the video services it drives. The ffmpeg probe and run helpers now require the caller to decide about cancellation. The export quality choices have been renamed around output resolution, so the old "high" tier used by the burn-export check no longer exists. The self-test entry and its sibling P5 self-test must build again and keep doing the same checks. The burn export should keep using the top full-HD tier, so the support checks still cover the real pipeline users hit and are not left stale or broken.

Today this support entry runs a set of scripted checks against the video mode. It synthesises a sine tone and a black 1080x1920 overlay clip through the ffmpeg run helper. It probes the proxy copy, the burned export and the sidecar export with `FfmpegTool.ProbeAsync`. It sets the export platform to "youtube" and the quality to `ExportQuality.High` before a burn export. Each of those calls assumes the old signatures: the run helper ends with its `null` argument, `ProbeAsync` takes only tools and a path, and `High` is a member of the quality enum.

The services underneath have moved on. The ffmpeg run and probe helpers now take a `CancellationToken` as their last parameter. `MacPlaybackProxy.ProbeStreamsAsync` does too, and `Prune` gains a third argument. The quality enum is now named by output resolution, so `High` has to become `FullHd1080`. I read `FullHd1080` as the natural successor for a "youtube" burn export. The file also needs the `ThaiGameTranslator.Mac.Services.Account` namespace. A type it touches, probably something behind `video.TestLicenseOwned` or the export path, seems to resolve from there now. I'll confirm that when it compiles rather than assume which type.

For the token, I pass `CancellationToken.None` everywhere in this file. A self-test is a one-shot diagnostic with no user-facing cancel button. Its waits are already bounded by their own loops and delays. Threading a token from `ISupportEntry` would mean changing the interface and every other entry for no behaviour gain. A default parameter value in the helpers would also avoid touching callers. But that quietly makes every production caller able to forget cancellation, which is probably why the helpers made it required. Being explicit here keeps the self-test honest that it opts out.

The edge cases stay as they were. Probes can still return `null`, and the code already guards `burnInfo`, `cleanInfo` and `copyInfo` with null checks and `Count > 0` tests. The overlay clip still runs for 3 seconds at r=25. The sidecar length check still only applies when the source is at most 40 seconds and uses the 0.2 s tolerance. The proxy-copy comparison keeps its 0.6 s tolerance. The burn check's split between owned and unowned licence results is untouched; only the quality tier feeding it changes. Switching to `FullHd1080` should produce the same output as `High` if that mapping holds, and that is worth checking against the enum's definition.

The sibling `VideoP5SupportEntry` needs the same treatment: the same using, `CancellationToken.None` on its probe calls and on `ProbeStreamsAsync`, and `null` as the new third argument to `Prune`. Running the full video self-test should pin things down. "export-sidecar-length" and "player-copy" should still pass within their tolerances. The burn export at the 1080p tier should still produce a probeable file. The proxy-cache prune check should still keep the older and oldest files and drop the newest.